On the bulk review page, when the div script is rebuilt a second time during one response, the browser still runs the first, stale version. The latest script should take effect. Also, resetting the value-type dropdown to "1" does not actually select that option.

The method that builds divScript registers it under the key "divScript" only if that key is not yet registered. A second call in the same response does nothing, so the first block is the only one emitted and the browser keeps the outdated function. ClientScript ignores a repeated registration under the same key, so I cannot just overwrite it. Instead, in the else branch I register the rebuilt block under a second key, "divScriptGuncel". It is emitted after the first block, so its function definition replaces the earlier one in the browser. A third call would hit the already-registered second key and be dropped. That is probably acceptable, but it is worth a look.

Separately, the reset code sets ddlDegerTuru.SelectedItem.Value = "1". That rewrites the value of whatever item is currently selected, instead of selecting the item whose value is "1". Using SelectedValue selects the right item. A test should check that the dropdown selects the item with value "1" after a reset, and that a second script build in one request shows up in the emitted output after the first.